The form tests for customer detail, Piranha site detail, templates and copy collect the message boxes a form raises in two ways at once. The modal form runner collects them, and each button click also goes through its own Press.Click capture whose results are merged in with Press.Answered. This double routing makes the tests hard to read and ties them to the Press helper. I want the tests to press buttons the way a user would. Every message raised while a form is open should be reported once, through the form runner, and the existing assertions on message text and count must still hold.

Today a helper such as Detail, SiteDetail, TemplateForm or CopyForm wraps ModalForm.Run in Press.Answered(messages, ...). Inside the step lambda, the button is pressed with Press.Click(f.btnmodifyok) or Press.Click(f.CmdOk), and that result is usually wrapped in Press.Answered(messages, ...) again. So messages raised by the click probably get answered and recorded by Press.Click itself. The messages from the rest of the form's life reach the list through the outer call. A few edit tests call Press.Click on its own and throw its result away.

ModalForm.Run already returns the messages shown while the form is up, because its result is what the outer Press.Answered receives. A click happens while the form is up. So the inner capture should be redundant: a plain PerformClick on the button should let any message box it raises be picked up by the runner. That is what I still need to confirm in ModalForm.Run. If the runner only sees messages the inner layer has not already swallowed, dropping the inner layer moves those messages to the outer result rather than losing them.

My plan is to replace every Press.Click(...) with the button's own PerformClick() and drop the inner Press.Answered. For the outer call I will add the runner's result straight into the caller's list. Because messages is Optional and may be Nothing, I use If(messages, New List(Of String)) as the target of AddRange. When no list is given, the messages go into a throwaway list, which is probably what Press.Answered did with Nothing. VB will not accept a statement that starts with If(, so the line needs a leading Call. I considered keeping Press.Answered just for the outer merge. But once the clicks no longer use Press, that one-line merge is clearer written in place, and the tests stop depending on Press.

The same edit applies to the print test in this file, and to the TemplateTests and CopyTests helpers that share the pattern. In this file that means Detail, the add flow passing messages through Detail, the invalid-receiver case, the edit case, the print path, SiteDetail, and both SiteDetail uses. Any other callers of Press.Click or Press.Answered in the test project still need a look before the helper itself can go.

Ordering and counting are the edge cases that matter. The invalid-receiver test asserts Assert.Single(messages) contains "digit". The copy tests assert a single message with the receiver/account text or the different-panel-types text. The site tests assert Assert.Empty. If the runner and some leftover capture both recorded a click's message, Single would fail. If the runner did not see messages raised during PerformClick, Single would fail the other way. So these assertions are exactly what confirms the new routing. The edit-path tests other than the Piranha edit pass no list, and the Add helper reads New_AccontID off the tools object, so neither depends on the message plumbing beyond the form closing normally.

No production code changes here. The test assertions stay as they are and act as the check: exactly one message for the bad receiver and for each copy case, none for the Piranha add and edit, and the database rows still showing ADDED, CHANGED and the template name with "X". If any of those shift, the runner is not seeing click-time messages the way I expect.